The military qualification mission still tags its log messages with the old log-type names: IMPORTANT, INFO, ERROR, SUCCESS, DONE, DEFAULT and GO. The project is moving to one shared set of log categories so that every mission uses the same vocabulary and the log view can style entries in a predictable way. This mission should use that shared set like the others. Each message needs a category that fits what it says: instructions, warnings, failures, successes, score results, the landing report and the final pass. No message wording, sound, or step in the qualification should change.

QualificationMiliMission walks the pilot through a fixed sequence of steps: engines off at parking, engine start, taxi, takeoff, climb to 1000 ft AGL, climb to 9000 ft with heading hold, barrel roll, loop, tactical low-level run, landing, and shutdown. At most of these points it calls `_appController.AddLog` with a `Core.Model.Log` and a `Core.Enums.ELogType`. Every one of those calls still uses the old uppercase names. Other missions are being moved off their own labels onto the same shared set: Direction, MissionKeep, Error, MissionError, Validation, MissionDone and Information are becoming Objective, Objective, Critical, Failed, Success, Done and Info. Once the old members are gone from the enum, this file probably stops compiling, so it has to be updated in the same pass.

The job is to map each old value onto a shared category by meaning, not just by spelling. INFO becomes Info for the ordinary prompts: start engines, taxi, align and take off, the climbs, the barrel roll, the loop, the traffic pattern, and the validation messages. SUCCESS becomes Success for "Nice takeoff". DONE becomes Done for the four tactical score messages, including the 0-star "Bad tactical flight" line, which keeps its category like before. IMPORTANT, used for the warning about parking with the engines off, becomes Warning. ERROR marks the three failures: taxi speed too fast, failed tactical run, and heading not held. For those I use Crash. That is a judgment call, because the other missions use Critical or Failed for similar failures, so it is worth checking that Crash is really the category the log view treats as a mission failure. GO, used for "Military qualification passed.", becomes Objective.

DEFAULT has no direct counterpart. It is used once, for the landing report that gives airspeed and vertical speed. The simplest move would be to keep a catch-all member just for this line, but that would keep alive a category the shared set is dropping. A factual report fits Info, so I use Info.

Nothing else in the file should move. Message text, sound paths, the `EStep` transitions, `messageSend` handling, `job.Failed`, the score increments, and the tactical thresholds all stay as they are. The comments about step order and scoring stay too. Keeping the edit to enum names only makes it easy to review next to the other missions being converted in the same sweep.

There are a few edges to watch. The parking warning only fires when the engines are running and `messageSend` is false, and it must still fire just once. The landing report and the shutdown instruction are logged back to back, so after the change they will both be Info and will likely look the same in the log, where before the report had its own DEFAULT styling. That is acceptable, but it is worth confirming visually. The success message fires only after `plane.EnginesOff()` and while `messageSend` is false, and that logic stays unchanged. Other places that still refer to the old names, such as log rendering or color mapping, probably need a look too.

For tests, the main check is that the project builds with no remaining references to the removed members. A mission-level test that drives scripted simulator data through the steps could then assert the category of key entries: Warning for the parking warning, Crash on a taxi ground speed above 42.2, Done for each tactical score band, Info for the landing report, and Objective for the final pass. It should also confirm that the message strings are unchanged.